When an element list is filled from a saved field-selection file, there is no single way to learn which element field groups that selection needs. Callers either load every group, which is slow, or miss data the chosen fields depend on. I want to ask for the groups a saved selection requires, with Common always included, and optionally ask for all groups.

This class already resolves which selection file applies, falling back to "sp_Default.xml". Nothing, though, turns the saved selection into a BelveTra.Global.ElementFieldGroups value. I reuse ElementInfoControlerModify2 rather than deserializing the file myself. I call Init with the file name under the grouping prefix as its key, so grouping configurations stay apart from the plain ones. GetFilter then gives me both the ElementFilter and the ElementFilterSelected. The result starts from Common. When there is no saved selection I return Common alone. Otherwise I parse each saved group name with Enum.TryParse and OR it in, so unknown names are skipped instead of throwing. With getAllGroups I add Architectural, Host, Mechanical, Costs and Assembly.

One edge case needs care. A selection can list fields but no groups. In that case the result comes entirely from GroupUtils.GetAgregattedGroupsFromFields, using the fields and the filter. The GroupUtils alias in the category form probably points at the same helper. Tests should pin down four things. A missing selection gives Common. Saved group names map onto the enum and invalid ones are ignored. getAllGroups adds the five groups. A fields-only selection is resolved through GroupUtils.